Two problems in this custom Windows Forms control. The designer treats the wrong TextImageRelationStyle as the default, so the property gets serialized when it shouldn't, or doesn't when it should. And just moving the mouse over the control, with no button pressed, makes it active. Hover alone should not count as activation.

ShouldSerializeTextImageRelationStyle currently returns true whenever the property differs from Overlay. The designer uses that to decide whether to write the property into generated code. So Overlay is effectively the default, and any other value gets persisted. The default should be ImageBeforeText, so the comparison needs to be against ImageBeforeText. Before that, I should check the property's initial value and any DefaultValue attribute elsewhere in the class, so all three agree.

In the mouse-move handler, Active is set to true whenever the point lies inside ClientRectangle, and false otherwise. The comment above describes this as a boundary-crossing case, where leaving and re-entering flips the state. Plain hover also passes the Contains test, though, and that is the bug. I'll require e.Button != MouseButtons.None as well as containment. Any button moving inside then activates; moving outside, or moving with no button, deactivates.

Tests should check that a buttonless move inside leaves Active false, a drag inside sets it true, and a drag outside clears it. A serialization test should check that ImageBeforeText is not serialized and Overlay is.